Opening certain models goes wrong in three ways. The building's property sets never appear in the model properties; only its fixed fields do. A model written by an exporter whose version has just two parts, such as "IFC - Exporter 16.2", fails when its version is checked, when it should give Revit 2016. A model with loose aggregations, where a part has no category or a parent has no type, stops the load instead of leaving those links out. These are ordinary real-world files and should open cleanly, with correct properties and the parent/child links between types.

Three separate faults come out of the same kind of file, so I want one test model that covers all of them. In the model-properties builder, the group that writes the header items and the time stamp then calls addProperties(p), but it throws away the string that comes back. The property set is built and then lost. The fix is to append the result to modelPpty, and the site group calls addProperties(s) in the same way, so it needs the same fix. For the test, I attach a Pset_BuildingCommon with an Occupancy label to the building. Then I check that the Name line is followed by Occupancy[BuildingCommon] with the value Office, just before the group closes.

The exporter parser splits the version on dots and reads verparts[1] and verparts[2] without checking the length. With "16.2" the third read goes past the end of the array. I will guard both reads with a length check so a missing part becomes -1, matching how an unparsable part is handled. In the default branch revitVer is set to major + 2000. That would give a meaningless value when major itself failed to parse, so I only assign it when major is not negative. With major 16 this should land in the default branch and give 2016, which is probably what checkExporterVersion(false) returns. I set up the test by rewriting the header's application strings to Revit and the exporter text.

In the aggregation pass, the parent's category is already checked for null, but its type element is not. Each child's category is looked up and used right away. A railing with no category, or an untyped curtain wall as parent, therefore fails. I could invent placeholder types, but that would add false links. Skipping matches what the code already does for parents without a category. So I continue when the parent's type element is null, and I use a null-conditional on each child's category lookup so that such parts are simply left out. I update the comments to match.

The test model has a typed curtain wall CW:1. It aggregates a railing with no category and a plate with the Panel type. It also has an untyped curtain wall CW:2 that aggregates the same plate. The test should pin down that the CW type's children are exactly Panel, with no trace of the railing. It should also check that Panel's parents are exactly CW, so the untyped CW:2 adds nothing. Both parts of the model share one file, which keeps the fixture small.